The gift protobuf enums have been brought in line with the current server schema. Several members this gift-banner code relies on no longer exist, including GiftCardVersion's GiftCardVersionNew2, so the client no longer builds. The build needs to pass again. The special PC scroll background and the dedicated "thirty" gift animation should still trigger for the card version and gradient the server actually sends now.

The code picks the scroll background by comparing TopLineConfig.CardVersion with GiftCardVersionNew2: a match uses PcScrollBackgroundUrl2, anything else uses PcScrollBackgroundUrl. It picks the bundled GiftGlobalAnimThirty.svga by comparing Gradient with GiftGradient.Banner30. In the updated GiftCardVersion, CardVersion02, GiftCardVersionNew2 and GiftCvDefault are gone, and GcvTwo (2) remains. Banner30 is probably renamed on the GiftGradient side as well, and I still need to confirm the gradient enum's new member and its value.

I could cast the literal 4 back into the enum to keep the old comparison. But the schema no longer defines that value, so the background branch would probably never run. I'll compare against GcvTwo and the gradient's current member instead. This is a real behaviour change: the check moves from value 4 to value 2, so cards with version 2 now get PcScrollBackgroundUrl2. I should check that TopLineConfig fills PcScrollBackgroundUrl2 for those cards, or GetWebPicUrl will get an empty path. The nearby comments still name GiftCardVersionNew2 and Banner30 and should be reworded. The removed members, including GiftBannerOpera's BannerOperaStart and BannerOperaStop, need a project-wide search for other uses. Tests should pin down two things. GcvTwo selects PcScrollBackgroundUrl2 and other versions select PcScrollBackgroundUrl. The thirty gradient selects the thirty SVGA and other gradients keep the default.